On the quick stock card, clicking a product row in the stock list should load that product's details, including its quantity, into the form. The quantity lookup uses a column name whose spelling does not match the grid's other capitalized columns. Clicking a row should reliably fill the form.

When a row is selected, the form copies values out of DataGridStoklar by column name: "Birim", "Depo_Kodu", "Terazi", and the quantity through "miktar". The quantity is rounded to two places with Math.Round and written into TxtStMiktar. Every other name in this block is capitalized, so the grid column is probably "Miktar". The lowercase key is the odd one out and is the likely reason the row load fails or misbehaves. The fix is to spell the key the way the column is named. I will keep the rounding and the rest of the assignments as they are and not wrap the lookup in a fallback, because a mismatched name should fail visibly rather than quietly leave the quantity blank.

The test should select the row the way a click does. It sets CurrentCell to the "Stok_Adi" cell of row 0, calls BilgileriGetir, and only then asserts that TxtStokAdi reads "ELMA" before the edit-and-save step. I still need to check the grid's data source and any other place that looks up this column by name.